Several UI files use terse or misleading local and field names. Examples are small2 with no first style to pair with, s1/s2, defK/defO, a label style called name, and fieldGo for a RectTransform. Readers have to decode them. Rename them to descriptive names and leave behaviour unchanged.

In this window's scrolling panel I build three styles: a gold 18-point title, a 15-point parchment body text and a 13-point muted word-wrapped style. The last one is called small2, but there is no small in this scope for it to follow. The suffix suggests a second variant that does not exist. I rename it to small and pass it to GuideTab, QuestTab, ArtTab and ChronicleTab as before. The style construction and the tab dispatch on tab stay identical.

The same cleanup runs through sibling files. BankWindow's s1/s2 become leftScroll/rightScroll, and its name style becomes rowStyle. The ability HUD's defK/defO/rankK become defenseAbility/classArtAbility/defenseRank, and hs1/hs2 become packScroll/chestScroll. The chat field's fieldGo becomes fieldRect. These are renames only, so there is no new behaviour to test. The check is that everything compiles and that every use of each old identifier is updated. I also need to confirm no new name collides with an existing member in scope, which matters most for the fields.